In the calibrate pane, two things go wrong. Moving on to the next drawing can fail because the thumbnail image stays locked after picking. When posting the BIM plan fails, the pane stays stuck loading and Done cannot be retried. Both should recover cleanly.

After the user picks points, the code loads a bitmap, reads its width and height, and passes it to DrawPickingOnImage. Then it goes on to make a separate upload copy under GetAddSheetSnapPath. The bitmap is never disposed, so the file handle on Thumb.png stays open. The next drawing's download rewrites that same file, and the lock can make it fail. I dispose the bitmap right after drawing. The values from bmp.Width and bmp.Height are already read, and the upload copy probably doesn't rely on the in-memory bitmap, though I should check that nothing later in the method uses bmp. A using block would be tidier, but disposing right after the last use keeps the change small.

In the OnPostBimPlan result handler, the failure branch only logs "failure case not handled!" and leaves IsLoading true. That traps the pane. I make it match the failed-upload path: log the failure and set IsLoading to false so Done can be clicked again. A test should check that IsLoading goes back to false on failure. It should also check that Thumb.png can be overwritten after picking.